After CloseDevice, opening the same card again with OpenDevice does not fully work. The plugin stops watching the network and reporting its state, and traffic counters no longer reach clients, so a user has to restart the whole application after unplugging or closing the card. A close followed by a reopen should behave like a first open: network state changes are reported again, and traffic is counted and reported after a new connection. Separately, sending an SMS crashes when the modem's reply to the service-centre query has no number in it. It should send nothing and leave the modem in PDU mode.

The constructor subscribes onRASTrafficOccurred to rasCon.TrafficOccurred once, but CloseDevice detaches that handler before the connection is disposed. A later OpenDevice never attaches it again, so traffic after a reopen is never reported. The shutdown event has a similar problem. OpenDevice creates shutdownDevice only while it is null, and CloseDevice closes it but keeps the reference, so a reopen ends up with a closed ManualResetEvent that cannot be waited on. The fusion thread is also stuck: once runFusionProcesses has ended, the same thrdFusion cannot be started again. That is probably why network state stops being reported after a reopen.

I'd rather make CloseDevice leave the plugin ready for a fresh open than try to keep long-lived objects working across a close. In CloseDevice I set shutdownDevice to null after closing it, so the existing null check in OpenDevice makes a new event. I also build a new thrdFusion there. I move the TrafficOccurred subscription out of the constructor and into the full-open path, right after the modem is created, so each attach pairs with the detach in CloseDevice. The comment next to the null check needs updating, because the event is no longer created only once. One thing still needs a look: the open paths that fail after the attach but never reach CloseDevice. I don't want a retry to subscribe the handler twice.

In the SMS path, strLn is filled only when the AT+CSCA? reply contains "CSCA". Indexing strLn[1] then fails when the reply is missing or has no second field. I guard the SendMessage call on strLn having more than one element, so the AT+CMGF=0 restore still runs afterwards.

A test should open, close and see the Device Removed state, then reopen. It should see a new 10602 network-state event, connect, send some UDP traffic and see TrafficOccurred report non-zero counts.